Several local variables in the player code carry names that say nothing about what they hold. The per-level increment in the stat calculation is called `div`, the contact count is `num`, the coin-per-damage rate is `yPlus`, and the death flag returned from the life-subtraction method is `ret`. Anyone reading or tuning the resistance, movement speed, platform drop-through or Sangreal coin logic has to work out each value's meaning from the arithmetic around it. The locals should be renamed to describe what they represent, and the game should behave exactly as it does now.

The stat setup computes real resistance and real movement speed with the same pattern. It takes the stat's current level, divides the spread between the max and min values by `maxLevels`, and adds level times that quotient to the minimum. Resistance is then divided by 100. The quotient sits in a float called `div`, and the name describes the operation rather than the result. What it actually holds is how much the value grows per level, so I'll call it `gainPerLevel`. The local is reused for both stats, and I'll keep it that way, declared once and reassigned for movement speed, so the structure doesn't change.

In the input handling, pressing down (key, swipe, action or direction) fills a three-slot `Collider2D` array from `_collider.GetContacts` and loops up to the returned count, checking for the "ParedAtravesable" layer. `num` becomes `contactCount`, and it must be renamed in the loop bound too. The Sangreal branch computes coins as the minimum plus the ceiling of the excess damage times a rate. That rate is the coin range divided by the damage range, built in two steps in `yPlus`. `coinsPerDamage` says what it is. I'll keep the two-step assignment and the `Mathf.CeilToInt` call exactly as they are, because rounding and ordering are behaviour and this is only a naming pass.

In the life-subtraction method, `ret` is set to true only when `_actualLife` drops to zero or below and `Die()` runs. It is returned at the end, and the method returns false outright when the guard fails (god mode, tutorial, non-positive amount, or already dead). Calling it `died` makes the return value readable. The guard and the final `return false` stay untouched.

I considered going further, for example pulling the repeated min/max/level interpolation into a helper, since the code plainly repeats it. I'm not doing that here. The goal is clarity of names with zero behavioural risk, and a helper would change structure that other work may depend on. All renamed identifiers are method locals, so nothing outside the method bodies references them, and callers are unaffected. The inventory code is getting the same treatment: `aux`, `aux2`, `auxLife` and `auxArray` become names like `lifeToAdd`, `manaToAdd`, `lifeToLose`, `powers`, `spells` and `talents`. Keeping the vocabulary consistent across both classes is part of the point.

No new test logic is needed, since outputs must be identical. If there are existing checks, they should pin down a few things. Real resistance and movement speed at min, middle and max levels should be unchanged. The coin count for damage at and between the spawn thresholds should match. The life-subtraction method should return true exactly on the hit that kills the player and false otherwise, including in god mode and the tutorial. A compile plus a quick play-through of dropping through a "ParedAtravesable" platform covers the contact loop.